The handler that receives the result of the apartment info dialog (frmAptInfo) is named DieaseUpdateEventMethod. That name is misspelled and points to disease updates, which misleads readers. The same misnaming appears in another form that opens frmAptInfo. Both handlers should be named for the apartment-info update they actually handle.

This form creates a frmAptInfo and copies lb_uCode and lb_uKind into it. It subscribes a handler to FormSendEvent through FormSendDataHandler and shows the dialog modally. The handler is called DieaseUpdateEventMethod. It reads the sender as a string and then reads the server label from the token table. None of that concerns diseases, and "Diease" is a typo as well. The name probably came from copying another handler.

The fix is a plain rename to AptInfoUpdateEventMethod. I change the method declaration and the delegate subscription together so the wiring stays intact, and I leave the body as it is. The other form that opens frmAptInfo has the same private method and subscription, so I rename it there too for consistency. The handlers are private, so no outside callers need updating, though a quick search for any leftover reference is worthwhile. Behavior stays the same. The check is just that the project builds and that closing the dialog still triggers the update.